The report footer options enumeration still carries a set of alias members (DefaultValue, DefaultFooter, PageNumberInFooter, CustomFooter) that duplicate the canonical Unspecified, PageNumber and CustomText values under older spellings. Having two names for each option makes the code confusing and lets different screens refer to the same footer choice in different ways. The aliases should be dropped so that only the canonical names remain. The footer options dialog, which sets its radio-button captions, restores the checked button and saves the user's choice, has to keep working exactly as it does today.

The footer dialog currently names its options through the aliases. SetDisplayLabels captions m_RadioBtnPgNoInFooter and m_RadioBtnCustFooter from PageNumberInFooter and CustomFooter. The switch that restores state treats DefaultValue as "leave the buttons alone", and checks the buttons for NoFooter, PageNumberInFooter and CustomFooter; the CustomFooter case also enables the custom text boxes. The save path writes PageNumberInFooter or CustomFooter back into m_CurrentParamSet.FooterOption. In the enum, each alias is declared equal to the member it names: DefaultValue is Unspecified, PageNumberInFooter is PageNumber (2), and CustomFooter is CustomText (4). Each alias also carries the same display resource key as its canonical member. So the aliases add no separate value, only a second spelling, and once they are gone this file no longer compiles.

I will replace each alias with its canonical member rather than keep the aliases marked obsolete. Because the values are identical, the stored settings and the switch behave the same. Unspecified still leaves the buttons untouched, and any value not listed still falls through to the no-footer path. The captions should also stay the same, since the resource keys match. Dropping the aliases probably also makes it clearer which name GetEnumString sees for a given value. The comment above the switch still says DefaultValue and needs rewording to say Unspecified.

Every other use of the removed aliases has to move as well. The report printing code compares FooterOption against DefaultFooter and CustomFooter, and those comparisons become PageNumber and CustomText. The rest of the project still needs a search for leftover alias names. A test should check a full round trip. Choosing each radio button should store PageNumber or CustomText. Loading each of those should check the matching button and, for CustomText, enable the three custom text boxes. Loading Unspecified should change nothing, and the captions should match the PageNumber and CustomText resource strings.